In the movie-note view model, the two handlers that read the like state for a movie and for a person each keep a throwaway local node variable just to test it for null. The cleanup should make both read more directly without changing behaviour.

Right now each handler loads the response into an XmlDocument, registers the "ns" prefix for the API namespace, and selects "//ns:timestamp" into a local XmlNode named result. The next statement sets YouLiked to whether result is non-null. The local is never read again, so it only adds a line and a name. I plan to assign YouLiked directly from the SelectSingleNode call compared with null, in both the movie and the person handler. The comment stays in place: the like state depends only on whether a timestamp element exists, and its value is ignored.

I choose not to pull the duplicated parsing into a shared helper. That would touch more code than this small tidy-up needs. Behaviour stays the same, including when the timestamp element is missing (YouLiked becomes false) and when LoadXml throws on bad input. Any existing tests for a response with a timestamp and a response without one should still pass unchanged.